When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. If the server was only slow and had already applied the delta or run the statement, the change lands twice, for example a record inserted a second time. A timeout that happens because the reply simply took too long should reach the caller as a COMException, with nothing re-sent. An early timeout, which is how a lost session can show up, should still reconnect and retry. Reconnecting should also stop leaving old channels open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the fresh channel. The doc comments already admit that the retry can apply an update or run a statement twice. A TimeoutException can mean two different things. The server may have done the work and the reply took longer than the channel's OperationTimeout, or the channel may have failed early, for instance because the session behind it was lost. Only the second case is worth retrying. In the first, sending the same delta again is what causes the duplicate.

I can tell these apart by how long the call actually ran. I start a Stopwatch right before the try block. In the TimeoutException handler I compare the elapsed time with ((IContextChannel)com).OperationTimeout. If the elapsed time is at or beyond the channel's own timeout, the server probably received and processed the request, so I throw a COMException built from the exception's type name and the class's Message, and I do not reconnect. Only a shorter elapsed time goes on to InicializaServer and the single retry. I considered dropping the timeout retry altogether, but the early-timeout case is exactly the lost-session situation the reconnect exists for, so I keep it.

I read OperationTimeout from the current com instead of hard-coding a value, so whatever the channel was configured with, or adjusted to, is what counts. The comparison is >=, so a call that ran exactly the full timeout counts as a real timeout. In EjecutarSQL the stopwatch also covers the cast of pDataIN, but that cost is tiny next to any timeout. Each method keeps the message formatting it already uses around Message: EjecutarSQL puts a double space between the type name and Message, and AS_ApplyUpdates concatenates them directly. FaultException still comes first, and CommunicationException still reconnects and retries as before. Only the timeout branch changes.

There is a second issue on the same path. Set_Appserver replaces com with a new channel from ServiceWrapper and never closes the old one, as its comment says. Every reconnect, which probably goes through InicializaServer into Set_Appserver, leaves a channel behind. So when com is not null, I abort it before building the new one. I chose Abort over Close because the old channel is often faulted after a timeout or communication error. Close can throw or block on a faulted channel, and Abort just tears it down.

Both doc comments need updating. The one on AS_ApplyUpdates should say that a full-length timeout is not retried. The one on EjecutarSQL should point to the same rule. The field comment on com should say that Set_Appserver now aborts the previous channel.

The test should cover the case that used to duplicate data. Using reflection, it sets the client channel's OperationTimeout to one second. It then holds the server-side providers lock on another thread for two seconds, so the server only gets to the delta after the client has given up. The call to AS_ApplyUpdates must throw COMException. After the stall thread finishes, a fresh connection reads the records and must see the new entry exactly once, which proves the delta was applied by the server but not sent a second time.